Clicking the Timeline button on an incident pane does nothing visible. When the incident has a source id, the timeline window is built and never shown. Users need the button to open the incident's timeline, showing its source id, and they need a way to close it again.

In the incident pane's timeline handler, when myIncidentProfile.sourceId is not null, a frmIncidentTimeline is constructed with that id and then dropped, so nothing appears. I'll show it modally with ShowDialog(this) and dispose it once it returns. A modal dialog fits because the window only reports the source id and should stay tied to the pane. Once it is modal, though, the form needs a clear way out. Its label is currently docked to fill the whole form, so I'll give the label a fixed place and add a Close button with DialogResult.Cancel. I'll also set the button as CancelButton so Escape works, and centre the form on its parent.

The test should open the pane for INC1001 and click cmbTimeline. It then checks that the timeline form appears with lblSourceId reading "Source id: CAD-2026-1001". Last, it closes the form on the UI thread and waits until it is disposed, which confirms the handler really does dispose it after ShowDialog returns.